The person data class is hard to read. Throwaway locals like temp0–temp5, temp1_4, vs, jZXX and jZXXBYYXX say nothing about what they hold. Several identifiers are misspelled or opaque: Qunrizhijiaoyu, Zaizhizhinengxuelian, Xuewiei, Zzzzneng. A few values are copied into a variable only to be passed on at once. This makes the code that builds the report field map and splits the education fields slow to review and easy to misread. Names should say what each value means, and needless temporaries should go. The output must stay exactly the same.

The class builds a Hashtable of report fields keyed as "ds.main1.0-N". Several values are combined before they are stored. Birth date and age are joined with "\r\n", because the old xml kept age with the birth date. Degree and qualification, and their graduating schools, are joined with "\n" for both full-time (QuanRiZhiJiaoYu) and in-service (ZaiZhiJiaoYu) education. Each combined string goes into temp1 through temp5 and is then added. The family-member loop builds "ds.main4.i-k" keys from temp0, temp1_4 and temp2_4 into an array called vs. The parsing method reads strArr[9] into jZXX and strArr[10] into jZXXBYYXX. It splits each on '@' and then each half on '#', using names such as strArr_XueliXuewei_QunrizhijiaoyuZaizhizhinengxunlian and ..._Zzzzneng.

Nothing is functionally broken. The problem is that the names hide the meaning. The "Zaizhizhinengxunlian" suffix even sits on the full-time half, so the name misleads the reader. I want every name to reflect the domain: the '@' split gives a full-time part and an in-service part, and each '#' split gives degree and qualification. That makes names like str_QuanRiZhi, str_ZaiZhi and splitchar_XueliXuewei_QuanRiZhiJiaoYu natural. For strArr[10] I add "Biyeyuanxiao" to the names, so the two blocks read in parallel but stay distinct.

Where a temp only carries a value one line further, I inline it. That covers the five concatenations passed to hash.Add, recentDt in both places where TianBiaoShiJian defaults to TimeRule.GetFormattedTimeStr(DateTime.Now, 3), and temp2 = strText in the else branch near the end. The trailing comments that explain why fields are combined stay on the same statements. I could also have given each temp a descriptive name instead of inlining it, but a name adds nothing when the expression is read once and the comment already explains it. For the key-building loop I keep the locals, since they are real parts of a composed key, and rename them strParent_1, strParent_2, strChild and strArr. C# rejects a local that clashes with an enclosing one, so I still need to confirm that no other strArr is in scope in that method. The two try blocks in the parser both declare str_QuanRiZhi and str_ZaiZhi. They are sibling blocks, the same way temp4 was declared twice before, so that compiles.

Behaviour must not move. The hash.Add calls keep their order and keys, so duplicate-key exceptions would behave as before. DateTime.Now is still evaluated once per default assignment. Trim and Replace("\r\n", "") still run in the same order. An input with no '@' or no '#' still throws index-out-of-range inside the same try, and the existing catch (Exception) handles it as before.

The same cleanup runs through the related files in this pass. pp becomes p_fm, matching the family-member variable here. shortTempFileName becomes shortFileName. Birth becomes Birth_Year. IsDepart drops its always-false flag and returns false directly. I keep the conventions consistent with those, in particular p_fm for Person_FamilyMember.

A characterization test should pin down the output. It should check the full Hashtable for a sample person, including the "\r\n" join in "ds.main1.0-3" and the "\n" joins in 0-9 through 0-12. It should check the ds.main4 keys for at least two family members. It should check the four full-time and in-service values split from sample strArr[9] and strArr[10] strings, and that malformed strings are still swallowed without an exception escaping. It should also check that an empty TianBiaoShiJian still gets the format-3 timestamp.